On the site pages, back does not follow the pages in the order they were shown. If I follow a link back to a page I have already visited, such as the start page via the movie page's Home link, back skips over that visit and the page history stops matching what was on screen. Back should retrace every page shown, in order, and then leave the page.

WebBrowser_Navigating pushes e.Uri only when browserHistory does not already contain it. Take the sequence start page, then movie, then Home. The stack is start, movie, and the revisit of start is never pushed. The start page is on screen, but the top of the stack still says movie. Back then pops the movie and navigates to start again, so the revisit and the movie page in between are lost. The Contains check exists only so that the back handler's own WebBrowser.Navigate(browserHistory.Peek()) is not pushed a second time. That navigation always targets the current top. So comparing against Peek() is enough, with a guard for an empty stack, and a revisit can be pushed above the later entries. Uri's inequality compares whole values, so it matches what Contains used to do.

The same check and its comments appear on the other site pages, and they all need the same change. The summary comments need rewording too. A test should be a theory over the sites, going back, Home, back, back, back. It should assert the order start plus movie, then start, then the movie again, then start, and then MainPage.